The research tests only exercise the Resources category. Nothing checks that switching to the Onbu category shows Preservation. Nothing checks that clicking a research still locked behind a prerequisite queues it as future research, shows its tooltip, or draws the connecting line. Extend the tests to pin this down, so regressions in the tree's lines and tooltips surface in the headless tests.

Today the research tests press the Resources category and check that Sawmill appears. They also shift-click Sawmill to queue it as future research. I want to also press the Onbu category button and assert that "ResearchTitle \"Preservation\"" renders. Then I press Preservation's button and confirm ResearchSystem.IsFutureResearch holds for Research_Preservation. After a couple of frames the rendered screen should show the tooltip's NameLabel "Preservation" and a LineRendererPrefab(Clone) under Lines0.

This depends on other pieces. The test scene's ResearchWindow needs its LineParents set to Lines0–Lines2 children, one per ZOrder. The screen renderer has to tag UILineRenderer components as "[line]". The pointer also has to stay over the pressed button so the tooltip opens. The "frames 2" step gives layout and tooltip time to settle. I'm unifying hover with Find<T> by loosening its constraint to Component: non-selectables need only be active in the hierarchy. That way hover also accepts the NAME#N and NAME "LABEL" forms. The assertion on the exact indented "Lines0\n      LineRendererPrefab(Clone) [line]" is brittle about indentation. Still, it pins that the line lands in the ZOrder-0 layer.